The PDF report generators no longer build cleanly: the bare references to the localized `Detailed` and `History` resource classes (and to `Document`) are ambiguous or resolve to the wrong type. Every report should compile again and keep printing its "between dates … and …" period header from the correct localized tracking-report resources. Otherwise these reports cannot be produced at all.

Each report generator imports `_torveRen.Resources.Tracking.Reports` and writes the period header as `Detailed.BetweenDates` or `History.BetweenDates`, then the start date, the localized `And` (in the header font in all but one file, which uses the date font), and the end date. Those simple names only resolve while nothing else in scope is called `Detailed`, `History` or `Document`. Something reachable from these files probably now brings in a clashing name, so the compiler either reports an ambiguity or binds to the wrong type. I still need to find where the clash comes from.

I don't want to drop the existing using, because these files probably use other members of that namespace. Writing the full namespace at every call site would bloat lines that are already long. A namespace alias lets me write `Reports.Detailed.And` and `Reports.History.BetweenDates`, which is short and unambiguous. I'll also alias `Document` to `iTextSharp.text.Document` so the page object can't be misresolved either. I have to check that no type in `_torveRen.Common.Pdf` is itself named `Reports`, since that would shadow the alias. The partial class `Report` is singular, so it should be fine. The same edit has to go into every generator, both the Detailed-based and the History-based ones, including the file that uses a file-scoped namespace. Beyond a clean build, a test should generate one report of each kind and check that the period line contains the right `BetweenDates` and `And` strings, with the dates printed unchanged.